The insert-from-query builder is hard to read and review because it calls helpers with meaningless short names such as `nxk`, `fsi`, `fry`, `nsz`, `fsj` and `fsb`. Nobody can tell from the code what is checked before a query gets wrapped, how the context and store command are obtained, or what decides Devart Oracle table-name escaping. These helpers should have names that say what they do, here and in the other files that use them. Behaviour must not change: the same SQL, the same parameters and the same escaping for every provider.

Today the builder wraps the source query in `Take(int.MaxValue)` when `visitor.nxk` is set. The comment only says the scanner "flags" the expression. The flag is about an ordering in the query, probably because some providers reject an ORDER BY inside a derived table unless a row limit goes with it. So I rename it `HasOrderBy`. The other helpers get names for what they return. `fry` becomes `CreateStoreCommand`, used for both the probe command that detects MySQL, SqlCe and SQLite and the final command that gets the copied parameters. `fsj` becomes `GetObjectQuery`, `fsb` becomes `GetCommandText`, and `fsi` (the context lookup) becomes a call to `QueryTarget.GetDbContext`. Other files that call these helpers move to descriptive names too, for example `GetObjectContext`, `GetObjectQuery`, `GetCommandText` and `CloneWithName`.

The one rename that is not purely mechanical is the Devart Oracle escaping. `ShouldEscapeTableName` is set directly from `CommandPreparer.nsz()`. I want a name that states what the setting really means, which is whether name quoting is disabled. That reads in the opposite direction, so the assignment has to negate it: `!CommandPreparer.IsNameQuotingDisabled()`. I need to confirm the new method returns exactly the inverse of what `nsz` returned. If I get the polarity wrong, Devart Oracle table names are quietly escaped or left unescaped the wrong way. I could keep a positively named method to avoid the negation. But a name that matches the provider's own "disable quoting" option is clearer, as long as the negation is correct.

For the context lookup, the call moves to `QueryTarget.GetDbContext`. That call sits inside a try/catch that falls back on failure, so whatever the new call throws for queries it cannot resolve must still reach that catch. I need to check that the new call accepts the same queries as before and returns the same context. Some callers in other files use a different name for this lookup, so I also need to check those names resolve to equivalent behaviour.

Tests should cover three things. First, an insert from an ordered source query must still get the `int.MaxValue` take and produce valid SQL, while an unordered query must stay unwrapped. Second, Devart Oracle must escape table names exactly as before, with quoting both on and off. Third, the final command must still carry the query's parameters under the same names.